Cloned tessellation items still share their face objects with the item they were copied from, so the clone's faces point back at the original. Changing either one can silently affect the other. Separately, a shape name containing XML-special characters such as '<' can break or distort the stored tessellation file name. Clones should own independent faces, and any name should be stored literally.

In CloneCommonCode, the vertices, normals and strips are deep-copied and the strips are re-parented to the clone. The faces, however, are added to tesselationItemObject.m_FaceArray by reference. A face is tied to its owning item, so the clone ends up with faces that belong to the original. I'll build a new ESTesselationFace for each face instead. A face's range runs from the previous face's StripEndIndex, or 0 for the first face, up to its own StripEndIndex. I take the colour from m_ShapeArray at the start index and pass the clone as the owner. I pass 0 as the first argument, and I still need to check what that parameter means and whether 0 suits a clone. One edge case is a trailing face with an empty range: if its start index equals the shape count, the lookup would index past the end, so that needs a look. The doc comment also needs updating so it no longer says faces are shared.

The file-name node is written with InnerXml, which parses the string as markup. That is why '&' gets replaced, but '<' and similar characters still break it. InnerText escapes the value, so I'll use that. I'll keep the '&'-to-'_' replacement, so the name matches the JT file name that Save writes except that '&' is replaced. Tests should check three things. First, each cloned face is a distinct instance whose owner is the clone. Second, its start and end indices match the original's. Third, a name containing '<' round-trips as literal text.